On Linux under Mono, the Ayuda button in the main window does nothing. The same goes for the help button in the updates window. The PDF manual never opens, because starting a document that is not a program fails there. Users should get the manual in their usual PDF viewer, and the program should keep running afterwards. Separately, the startup tests should also confirm that the main window's layout holds at the scale the forms run at. Only the visible groups' buttons should show, and each panel should contain its right-most controls.

Today ButtonAyuda_Click in FormPrincipal calls Process.Start on PathDescargar followed by the manual's file name. FormActualizaciones does the same for its own help PDF. On .NET that hands the file to the shell's associated viewer. Under Mono, Process.Start only launches programs, so a PDF path goes nowhere and the user gets no manual. Rather than patch each button, I put one helper in Module1, AbrirDocumento. It keeps Process.Start on .NET and, when Mono.Runtime is present, runs xdg-open on the path with backslashes turned into forward slashes and the path quoted. The manual's name contains spaces, so the quoting matters. The slash change matters because the paths are built with "\". Both help buttons switch to the helper.

To test this without a desktop, I give the test its own mailcap in the Programa's folder. The mailcap maps application/pdf to a cp of the file into a "visto.pdf" there. I set PathDescargar to the program's base directory without its trailing slash, since that is what it holds until a download folder is chosen, and then click ButtonAyuda. The test waits until the copy exists and its text contains "user manual". It then asserts that Principal is still visible, so opening the viewer does not take the program down.

While in the startup test, I also pin the layout after CargarEstudio. ButtonEmpresas and ButtonGenerar are visible, and ButtonDescargaActualizaciones is not. GroupBoxEmpresa contains ButtonNuevaEmpresa. GroupBoxEmpleados contains ComboBoxSexo and ButtonImportarEmpleados.